The order follow-up screens have no end-to-end test coverage beyond the charting count. Discontinuing an order (including one whose reason needs a signature, and refusing one with no reason), putting an order on hold and releasing it, and resending or cancelling a failed transmission batch can all break without any test failing. I want tests that drive these flows through the real forms for resident 1001 and check the stored order and transmission records afterwards. These are clinical workflows, and a silent regression would leave the stored orders wrong.

The follow-up test class drives the app through `Program` helpers and checks both the forms and the backing stores. Today it stops at the charting count on `frmHome`. The sibling class `OrderTests` already knows how to sign in and reach `frmOrderSelect` for a resident (`OpenOrderSelect`) and how to set a combo row the way a tap does (`Choose`). Both are `Private Shared`, so I widen them to `Friend` and call them from here. The alternative is copying the sign-in and search steps, and then two copies would drift apart whenever the resident search changes.

Three of the new cases start from the same point: the order select screen for resident 1001, on the History tab (index 2 of `tabMain`), with one order picked in `lbxHxSearch` by its id in column 7. I fold that into a small `HistoryRow(id)` helper so each test only states what differs.

Picking needs care. `OrderTests.Pick` calls `ClickItem` on the first matching row even when that row is already selected, and a tap on a selected row opens it. If the History list comes up with the wanted row already selected, the test would open the order instead of just choosing it. So `Pick` should click only when `SelectedRow` differs from the match. The comment should say why, because the guard looks redundant otherwise. The `Pick` this class calls probably needs the same guard; I still need to check which helper it resolves to.

For the discontinue that needs a signature, I choose reason row 1, tick `chkPhone`, complete, and answer the "Order Confirmation Warning" box. Then `frmOrderSignature` has to receive a stroke. There is no public way to draw on `pnlSign`, so I call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection on the form's thread, with a short path. After continuing back to `frmOrderSelect`, order 4 should have status "4", and the last order row should read "D/C Oxycodone 5 mg tablet". For the refusal case, nothing is chosen. `btnComplete` goes through `TapLater` because a modal box blocks the tap, and the box's title must be "Discontinue Order". The same `frmOrderDC` instance must still be open, and order 4's status must stay "2".

For hold and release, I check that `DrugBarCurrent` is visible, then pick reason row 3 and type tomorrow's date in invariant "MM/dd/yyyy" into both date boxes, with times of 9:00 AM and 5:00 PM. Using tomorrow keeps the start in the future whatever day the test runs, and the invariant culture keeps the stored text predictable on any machine. Completing refreshes the list, so I wait until `lbxHxSearch`'s list is a different object from before. Otherwise `Pick` could act on the stale rows. Order 1's `HoldStart` must equal the date plus " 9:00 AM". Releasing is the same dialog with `chkCancel` ticked. Afterwards the same row object's `HoldStart` must be empty, which assumes the store updates that row in place rather than replacing it.

For transmissions, I open the list from the home menu, pick batch 2, go to details and resend all. Back on the list, batch 2's status should be "20". Then batch 3, cancel, answer "Transmission Canceled", and its status should be "11". These numbers depend on the seeded data and on how the app encodes statuses, and the tests pin exactly them.